On the FM11 configuration screen, setting the configuration status from code does not select the matching entry in the status combo box. The combo box is keyed by configuration, not by status, so the assignment silently fails. The geofence frame border size lookup also ignores which configuration is current and can pick up a value from another configuration that has the same status. In addition, a parameter row with a null value makes geofence drawing and parameter reading throw while parsing. Status selection should work, lookups should be scoped to the current configuration, and null values should be treated as missing.

The `ConfigurationStatus` getter reads the selected value and turns -1 into the enum default. The setter assigns the enum straight to `configurationStatusComboBox.SelectedValue`. The surrounding code and the existing comment point to the combo's value member being the ConfigurationId, not the StatusId, so assigning a status matches nothing and the selection does not change. Rather than rebind the combo to StatusId, which would break anything that reads the selected configuration id, I will look up the row in the `STATUS` table whose StatusId equals the requested value and assign that row's ConfigurationId. If the data set is not loaded yet, or no row has that status, I leave the selection alone. Throwing there would probably hurt callers during initialisation. If several configurations share a status, the first row wins, which is a limitation I accept.

The border size view filters `ConfigurationValue` on StatusId and ID only. Two configurations with the same status then collide, and the first match may belong to the wrong one. I will add `ConfigurationId = CurrentConfigurationId` to the filter. I still need to check that `CurrentConfigurationId` is set before this view is built.

In the geofence drawing loop, an empty result is skipped, but a row whose ParameterValue is DBNull still reaches int.Parse on an empty string and throws. The parameter reader has the same problem with double.Parse. I will treat DBNull the same as no row: skip the geofence in the loop and return 0 in the reader. This keeps the existing fallbacks and avoids a second code path for nulls.

Tests should check four things. Setting a status selects the configuration that has that status. Setting a status that no row has leaves the selection unchanged. The border size lookup returns the value for the current configuration when another configuration shares its status. A null ParameterValue produces 0 or a skipped shape instead of an exception.